In ManaEff, the local variable that holds each spawned mana tail is named ManaTails. The name is plural and PascalCase, which reads like a type or a collection, even though it holds one component. It should follow normal local naming so the trail-spawning code is easier to read, and behaviour must stay exactly the same.

Every 0.2 seconds the spawn block loads "Play/Effect/Mana/ManaTail", instantiates it and grabs its ManaTail component. It then sets fCurPosX and fCurPosY from effTransform.localPosition and gives fSpeedX a random whole number from -50 to 49 and fSpeedY one from 50 to 149. The result goes into a local called ManaTails. Written that way, it looks almost the same as the type name ManaTail, and the trailing s suggests an array. That is misleading when someone reads the field assignments. I'll rename it to manaTail, which is singular and camelCase, like other locals such as effTransform.

This is a rename of a local only. Nothing outside the block can refer to it, so no other code needs to change. The resource path, the random ranges and the timing comment after it stay as they are. No new test is needed. The only thing to confirm is that the project still compiles and the tails spawn with the same positions and speeds as before.